In TC_Login, the HTTP success checks in the verification-code request and the login POST callbacks compare responseCode against a redundantly cast literal. This clutters the code. Simplify these comparisons so they read naturally, and keep the behavior exactly the same.

Both callbacks, the one for the getCode request and the one for Url_postLogin, test whether request.responseCode equals 200. The literal is written with an explicit cast to long and wrapped in extra parentheses. responseCode on UnityWebRequest is a long. C# already promotes an int literal to long in an equality comparison, so the cast adds nothing. It only makes the code look as if some conversion issue exists. I'll write the comparison against a plain 200. That is the smallest readable form, and it avoids bringing in a named constant or a helper for a single status check.

There are no edge cases here. The compiled comparison is identical, so every status, whether 200, some other code, or 0 on a connection failure, takes the same branch as before. Nothing downstream depends on how the expression is spelled. A test only needs to confirm that a 200 response still enters the success path, where the text is read and logged, and that a non-200 response does not.